On machines whose regional settings use a comma as the decimal separator, saving a cash-closing (arqueo) breaks. Amounts for reported closings, ArqueoAux2 rows, loans, deductible updates and several deposit and transfer procedure calls end up in the SQL with a comma, so the statement either fails or shifts every following value into the wrong column. Reading the base balance for a branch and date also fails once a day has more than one closing. Amounts should always reach the database with a dot, whatever the culture. The base-balance lookup should still work on multi-turn days.

Most methods in this class build SQL text by plain string concatenation. When a double such as monto, provisionIVA, valor, saldo or saldoAnterior is appended with "+", .NET formats it with the current culture. Under a Spanish-style culture, 1234.5 becomes "1234,5". Inside a values list or an exec argument list, that comma is read as a separator. An insert then gets one value too many or shifts every column after it, and a stored procedure gets an extra argument. ActualizaTransferencia even says in its comment that the procedure receives whatever separator the culture prints. The one place that already handles this is the Arqueo insert, which calls ToString().Replace(",", ".") on each amount.

I will format each double that goes into SQL text with CultureInfo.InvariantCulture. That covers InsertarArqueoReportado-style inserts, ArqueoAux2, ArqueoPrestamo, the ModificarDeducible update, and the exec calls for the loan deposit, the deposit detail, the two admin/sales deposit movements, and ActualizaTransferencia. I prefer this to copying the Replace trick. The invariant format states the intent directly, and it does not rely on the culture's default output happening to contain no other commas. I am leaving the Arqueo insert's Replace calls alone. They already produce a dot, and rewriting them is not needed to fix the failure. Integer arguments such as codarqueo, codempresa and codmov print without separators in any culture, so they stay as they are. In the same insert, the quoting of psucursal, pusuario, pcodcaja, pobservacion, pvendedor and pequipo changes from inline Replace("'", "''") to the existing Texto helper. The rest of the class already uses Texto for string literals, so this keeps one way of quoting. I still need to confirm that Texto doubles single quotes the same way, so the output does not change.

The second problem is the saldoBase lookup on ArqueoAux. It uses "codarqueo = (select codarqueo from Arqueo where sucursal=... and fecha=... and codempresa=...)". A branch can have several closings on one date, since the class has a CalcularBaseMultiTurno path. When that happens, SQL Server rejects the query because the subquery returns more than one value. I will use max(codarqueo) so the lookup picks the latest closing of that day. I could use "in" instead, but then the query could return several saldoBase rows, and callers probably expect at most one. max also still returns nothing useful when there is no closing that day, which matches the old behavior for that case.

Edge cases: negative amounts such as casino_negativo should print as "-12.5" under the invariant culture, which is valid T-SQL. Very large or very small doubles may print in exponent form such as "1E+20". SQL Server accepts that as a float literal, and cash amounts should not get near it. A NaN would print as "NaN" and break the statement, but that was already true before this change.

Other things to check: CultureInfo needs System.Globalization imported in this file. I need to check whether it is already there before building. I also need to look at the types of efectivo in the ArqueoPrestamo insert and corregido in the reported insert. If either is a double or decimal, it needs the same formatting. Any stored procedure that received comma-formatted numbers before should now get correct values. I should check that none of them relied on the old form.

For tests, I would set the thread culture to one with a comma decimal separator, such as es-CL, and capture the generated SQL. The tests should assert that each amount appears with a dot and that the argument count is unchanged. Another test should pass text containing an apostrophe into the Arqueo insert and confirm that it stays inside its literal. A third should create two arqueos for the same branch, date and company, and confirm that the saldoBase query succeeds and returns the row for the higher codarqueo.